The sale dialog and sale tile still depend on the third-party P31Sdk namespace and call the icon loaders with a `folder:` argument. That name no longer matches the loader's parameter, so these views fail to build. They should drop the dependency and load their artwork as before.

The sale dialog imports P31Sdk, but nothing in it seems to need that namespace now. Its only icon-loading call is `m_ImgBg.LoadAndApplyIcon(product.SpriteId, product.LoadImage, callback, folder: "SaleDialog")`. The icon-loading helper's optional parameter is probably named `suffix` now rather than `folder`, so the named argument has to follow. "SaleDialog" likely works as a variant tag appended to the sprite id, not as a directory. I will keep the value and only rename the argument. Passing it positionally would be fragile if other optional parameters sit in between.

The same applies across the module. The sale tile's `LoadIcon(data, folder: "SaleTile")` becomes `suffix:`, and the P31Sdk and P31RestKit imports can go from the other views. The spinner behaviour stays the same: the spinner stays visible when the sprite is still null after the callback. A check should confirm the project compiles and that the dialog and tile still find their artwork under the new naming.